The UI test classes share a few helpers that have no proper home. Reaching Title, reaching Title after the tutorial, reading a label's text and looking up a localized text all sit in TitleTests. Option and store tests call them through that class, and SelectTests keeps its own near-copies. A change to how a run reaches Title or how a text is looked up has to be made in several places. I want one shared set of these helpers that every test class uses the same way, so the tests read shorter and cannot drift apart.

Today OptionTests reaches Title through TitleTests.ToPlainTitle(run) and TitleTests.ToTitle(run), and every label check reads TitleTests.Label(...), all but the version check comparing it with TitleTests.Text(...). StoreTests does the same. SelectTests repeats the whole boot sequence itself: the "wait 6", tap and "wait 4" steps, clearing FirstPlay, then restarting. It also carries its own Scene, Label and Text. So option tests depend on another test class for plumbing, and the select helpers have already diverged. SelectTests' Text takes no language and reads OptionManager.S_Language, while TitleTests' Text takes a language that defaults to "English".

The natural owner for these helpers is GameRun, which every test already holds. ToTitle and ToPlainTitle act on a run, so they become instance methods. ToPlainTitle calls ToTitle, sets FirstPlay to false, restarts and calls ToTitle again, all on the same run. Scene, Label and Text don't need a run, so they become static members. With a static import of GameRun, the call sites can write Label(...) and Text(...) bare. I prefer this to keeping the helpers in TitleTests and pointing SelectTests at them, because that still leaves test classes depending on each other. A separate static utility class is also worse, because the navigation steps belong with the Do and Restart they drive.

In OptionTests this comes down to replacing the TitleTests-qualified calls. ToOption starts with run.ToPlainTitle(). The restart check uses run.ToTitle(). The Japanese, Vietnamese and English label comparisons and the version label check call Text and Label directly. The explicit language arguments must keep working, since the option tests check labels after the language has been switched. The checks on SceneManager.GetActiveScene().buildIndex can stay as they are. The shared Scene() would also fit there, but it isn't needed.

There are some edge cases. The shared Text keeps the English default, not SelectTests' current-language behaviour. I still need to check that SelectTests only compares texts while the game is in English, which is probably the case in a fresh run. Because of the optional parameter, Enumerable.Range(...).Select(Text) no longer binds as a method group, so that call needs a lambda. Once the helpers are gone from TitleTests, its own calls to ToTitle and ToPlainTitle must go through run, and its bare Label and Text calls resolve through the static import. SelectTests.PlainTitle can shrink to creating a run and calling ToPlainTitle. GameRun needs the ObscuredPrefs and SceneManagement imports. Other test files I haven't opened may still call the TitleTests helpers and need the same treatment.

Behaviour should not change, so the existing tests are the check. The option tests should still land in scene 7 from the plain Title and return to scene 1. They should still show the Japanese texts after a restart, wrap the language to Vietnamese, and read the English joystick label without an explicit language. The select and store tests should pass unchanged through the shared helpers.